In the RowUpdated handlers of this form, the command that reads back the new autonumber after an insert is named vendorCMD, even in the handlers that deal with substances, tabulations and tabulation data. The name looks copied from a vendor handler and misleads anyone reading this code, since nothing here involves vendors. The variable should carry a name that says what it does, fetch the identity value, with no change in behaviour. It should be consistent across the substance, tabulation and tabulation-data handlers.

Each of the three insert handlers checks for StatementType.Insert. It then builds an OleDbCommand running "SELECT @@IDENTITY" on dbCon, casts ExecuteScalar's result to int, and writes it into SUBSTANCE_ID, TABULATION_ID or TABULATION_DATA_ID. Finally it sets e.Status to UpdateStatus.SkipCurrentRow. The logic is fine. The problem is only the local name vendorCMD, which suggests a vendor query and makes a reader wonder whether the wrong command or table is involved.

I'm renaming the local to identityCmd in all three handlers, because the variable's only job is the identity lookup. I considered pulling the repeated block into a shared helper, since the three handlers are nearly identical apart from the column name. That would touch more than a naming fix needs, so I'm leaving the structure as it is. The comments in the substance handler explain why @@IDENTITY must run on dbCon right after the insert, and note that the int cast assumes a 32-bit key. They stay accurate after the rename.

The variable is local to each handler, so nothing outside these methods refers to it and no other code needs to change. Other handlers in the project that genuinely deal with vendors probably use the same name legitimately and should be left alone. There is no behavioural change to test. The existing insert paths should still assign real keys and cascade them to child rows, so a quick insert of a substance with tabulations is enough to confirm nothing broke.